The test project contains two nearly identical fake bike hubs. ArcadeTests has a private `Pad` that queues controller buttons. RideScreenTests has a private `TrainerLog` that records resistance requests, plus its own copy of the arcade-context setup. Each new test that needs a hub copies the whole IBikeHub surface again. Tests should share one fake hub and one context builder so they stay in step when IBikeHub changes.

Today `Pad` queues pad events and allows pushing more of them, but it ignores SetSimulation and SetErg, reports ControllerConnected as true and TrainerControllable as false. `TrainerLog` records grades and erg watts, returns no pad events, and reports ControllerConnected false and TrainerControllable true. RideScreenTests also builds its own ArcadeContext through an `Arcade` helper. I want one hub that does everything either test needs. It should live in the shared test-doubles file next to FakeCharacteristic, which means that file needs the PelveRen.Core using.

The merged hub follows TrainerLog's flags: no trainer power, so the demo watts ride; ControllerConnected false; TrainerControllable true. It also keeps a pad-event queue with Push, and it has Grades and Ergs lists for SetSimulation and SetErg. Pad's ControllerConnected was true, so I still need to check that the menu test, ControllerButtonsMoveChangeAndActivateTheMenu, does not depend on it. The queue now starts empty and the constructor no longer takes events; that test already built an empty Pad, so nothing is lost. RideScreenTests can drop `Arcade` and use ArcadeTests.Context, which probably needs to be reachable from that class. The existing tests are enough to show the shared hub works: the ride tests check that grades and ergs are recorded, and the menu test checks that pushed button events are dequeued.